The "addresses match" checkbox in the organisation wizard misbehaves in several ways. Ticking it deletes the other address at once, even when a required field such as the e-mail is missing and the tick is undone. It also always clears the actual-address box, even when the legal address is the one removed. Phones of the source address are not carried over to the copy. Extra phones duplicate the first one and stay linked to the original. An address with a building letter but no building number comes out malformed or fails. Matching must be reliable.

When ucheMatchAdr is checked, the handler picks the source rows into drs and the rows of the other kind for removal. If utxtJurAdr is empty, the fact address (JUR = 0 or null) is the source and the JUR = 1 row goes. Otherwise the legal row is the source and the fact row goes. Right now each branch calls DeleteOrgAdr on the first row to remove straight away and clears utxtFactAdr. Only after that does the code check the source row, for example showing "Необхідно ввести E-mail", unticking the box and returning. So a failed check leaves the user with the box unticked and an address already deleted. The clear is also wrong in the JurDelete case, because there the legal row is the one deleted and the fact text is the one that should stay.

I want to keep the branch logic that picks the rows and only move the deletion. I'll declare drsDelete once, above the branches, and fill it in each branch. I'll do the delete after the validation that can return early, then clear utxtJurAdr when JurDelete is true and utxtFactAdr otherwise. Putting the deletion inside the validation flow means nothing is removed unless a source row exists and passes the checks. I think that's the right behaviour, but the case where drs is empty needs a look to be sure nothing relied on the old eager delete.

The copy routine adds the new drAdr and then copies phones. It selects phones by drAdr["CODE"], which is the new row's code, so it should match nothing. The source's phones are keyed by drFrom["CODE"]. The loop also reads drsTel[0] on every pass, so several phones become copies of the first one. And since every column except CODE is copied, ORGADR keeps pointing at the source address. That row stays, so the copies would sit on the source address instead of the new one. I'll select by drFrom's code, index with i, and after the column copy set ORGADR to drAdr["CODE"].

In the address string builder, the BUILDLETTER part strips the trailing ", " left by the previous part so "12, " becomes "12/А, ". That only makes sense when a building number was written. Without one, LastIndexOf(",") finds an earlier separator and eats it. If there is no comma at all it returns -1 and Remove throws. I'll only strip when BUILDNUM is non-empty. The result without a number is a bit odd, but it doesn't crash or damage the rest of the address.

A test should cover these cases. Ticking the box with a source lacking an e-mail must leave both addresses intact. A successful match must clear the right text box in each direction. Copying an address with two or more distinct phones must give the same number of phones on the new row, with matching values and ORGADR set to the new code. Formatting an address with a letter and no building number must not throw and must not merge the letter into the street part.